Writing modified parameters to the flight controller runs through two separate write loops. The shared write routine keeps its per-parameter results to itself and ends the operation on its own. The save path needs to learn which parameters were written, mismatched or failed, and where the link dropped, so it can report accurately and finish the write itself.

Today `PerformParameterWritesAsync` takes only the job list. It writes each name in order and fills `written`, `mismatched` and `failed`, which are not its own parameters, so I need to check what those names currently resolve to. When the link drops it adds every job from `abortedAt` to the end to `failed`. Its last step posts `FinishParamWrite` to the UI thread. The save path in the other file keeps its own `Task.Run` loop with local lists and per-job staging logic, so the two copies have already drifted. I want that caller to use this routine. It will pass its lists in and get back the index where the link dropped, or -1 when every job was tried.

Because the caller owns the lists, the routine should no longer end the operation itself. The caller has to clear `_bulkWriteInProgress`, run any deferred refetch, and then finish. The old comment warned that the finish must be queued after every progress and status post. So whatever finishes now has to keep that ordering, and the other callers of the routine need updating to match.

A test should cover three jobs with the link dropping on the second. It should pin the returned index, check that the remaining names land in `failed`, and check that the routine does not call `FinishParamWrite` itself.